The Tiers cache tools (the TextBoxTiers control, CCacheTiers and the onTiersChange delegate) now belong under SPM_Core.CacheTools.Tiers rather than SPM.CacheTools.Tiers. The customer invoice form and the other screens still refer to the old namespace. They need to resolve against the new one so the project builds and uses the core component.

The customer invoice form imports SPM.CacheTools.Tiers, and its designer-declared field TBX_CUSTOMER is typed with the fully qualified SPM.CacheTools.Tiers.TextBoxTiers. Because the Tiers tools now live under SPM_Core, both references have to point at SPM_Core.CacheTools.Tiers. The import alone is not enough, because the field declaration uses the full path. Other Imports in this file, such as SPM.Facture.C_Globale and SPM.NumeroPrefixe, stay as they are. Only the Tiers namespace is moving.

The same rename affects many other files: the quotation, ExcClient, PN, vendor, customer and requisition forms, the printers and DLG_TiersSelector. Some of those use partial paths like Tiers.CCacheTiers or CacheTools.Tiers.CCacheTiers, or an unqualified onTiersChange. Those rely on the enclosing SPM namespace and would no longer resolve, so I'll fully qualify them. A successful build is the main check. After that, I should open this form in the designer to confirm TBX_CUSTOMER still loads and binds a customer.